The app only builds for Android. ServiceHelper and other shared code use Android namespaces and types without any guard, and the service provider is reached through the Android-specific MauiApplication. Any other target fails to compile. The shared helpers should compile on every platform. Android keeps its Entry border styling, and the other platforms keep their native look.

Today ServiceHelper imports Android.Content, Android.Views, Android.Runtime, Android.Widget, Android.Views.InputMethods and the Android compatibility platform namespace with no condition. RemoveBorder calls handler.PlatformView.SetBackgroundColor with Android.Graphics.Color.Transparent, which exists only on Android. Current resolves services through MauiApplication.Current.Services, and MauiApplication is the Android application class, so the helper cannot compile elsewhere. I'll switch Current to IPlatformApplication.Current.Services, which every MAUI platform exposes. The Android usings and RemoveBorder go behind #if ANDROID.

I considered moving RemoveBorder into a Platforms/Android partial class. A conditional block is smaller and matches how App.SetupHandlers and the page's ModifyPickerControl are being guarded. The catch is that RemoveBorder disappears entirely off Android, so any shared caller also needs a guard. I still need to search for its callers. AddBorder stays unguarded, since it appears to return a MAUI Border and should work anywhere. A test should build a non-Android target and check that GetService resolves through IPlatformApplication on Android as it did before.